The text constants used across the main form code have opaque two-letter names such as ArgTexts.Tn. A reader cannot tell what a reference means without looking up its value. Rename them to descriptive names like HomePage so that call sites read clearly, and keep behaviour exactly as it is.

The JoinUsDialog constructor builds a LinkLabel whose text is ArgTexts.Tn. Its LinkClicked handler calls Process.Start on ArgTexts.Tn.AsAgu(). Elsewhere the same constant is used for the home page menu item, and it is combined with AppConfig.Fc for the buy page. So Tn is clearly the home page address, and I am renaming it to HomePage. I am doing this as part of a wider rename across the text and config classes, for example ResourceMessages.Vq to BusySwitching and ConfigTexts.Hv to StartDownload. The values stay the same. Only the names get meaning.

A rename has to be complete. The declaration in ArgTexts changes, and so does every reference: this dialog, the main form's menu handlers, and probably other files that still need a look. Otherwise the build breaks. The label text and the started link must both keep using the same constant, run through AsAgu() as before. No behaviour changes, so a build that compiles, plus a check that clicking the link still opens the same address, is enough to confirm it.